When a produce document's lines are merged into one move line, the fee on that line disagrees with its repriced total. The fee should come from the same repriced material sum that sets ProduceDetail_TotalAmountBed, so fee × count matches the line total.

In the branch that collapses the move lines into the first line of ProduceDetailMoveList, ProduceDetail_TotalAmountBed is set to ToMaterialSumPricr. ProduceDetail_Fee, however, is computed from temp.Sum(p => p.ProduceDetail_TotalAmountBes) divided by the line's ProduceDetail_Count. The comment above it already says the fee uses the same repriced sum as the Bed, but the code reads a different source. So fee and total can drift apart whenever the repricing differs from the summed Bes amounts. The fix is to divide ToMaterialSumPricr by the count instead of resumming temp, so both fields share one value.

The division by ProduceDetail_Count still throws when the count is 0, as the comment warns. That is unchanged here, and the call site probably needs a look. A test should merge several material lines whose repriced sum differs from their Bes sum, then assert that Fee equals TotalAmountBed divided by Count.